Tests cannot run a triggered-action flow on a single list item and see what each step logged. The per-item run is tied to the concrete SharePoint history logger. A test should be able to supply its own logger and read back each step's title, status and message.

Today, when the item is in edit mode for the trigger, the per-item path builds a TriggeredActionHistoryLogger from triggeredActionRef.TriggeredActionEntity into a `var` local. It then calls LogStarted and probably other logging members on it. Because the local has the concrete type, nothing stops the method from using members that exist only on that class. That blocks swapping in a different IActionHistoryLogger, such as the test FlowRun, which is itself a GenericActionsExecutor and records every ISingleActionExecutionLog it receives.

I will declare the local as IActionHistoryLogger. Runtime behaviour stays the same, because the same object is still created. The compiler will then confirm the rest of the method uses only interface members. If it flags a concrete-only call, that member needs to move onto the interface. I prefer this to subclassing the concrete logger with virtual methods, because a subclass would still need a TriggeredActionEntity and whatever it writes to. Choosing which logger the executor gets probably needs a separate change that I still need to check. A test should pin down that a run through GenericActionsExecutor produces one recorded entry per step, with the expected status.